Sending a body-less POST through the shared static HTTP client changes that client's default Accept headers, which every other call on the client also uses. Concurrent requests can race on that shared state. The Accept header should apply only to the single call that needs it.

Today PostAsyncWithNoBody clears client.DefaultRequestHeaders.Accept, adds application/json, and then calls PostAsync with a null body. The client is a static shared instance, so this edit to its default headers reaches every request the repository sends. It can also race when two calls run at once, because the header collection is not meant to be changed while requests are in flight. The method is static and async, so overlapping calls are plausible. I'll build an HttpRequestMessage with HttpMethod.Post and the path, set Accept on that request's own Headers, and send it with SendAsync. The request carries no content, which matches the old null body. Nothing global changes.

The success check and the rest of the method stay as they are. Other helpers in the file probably clear and reset DefaultRequestHeaders the same way and still need a look. Any call that counted on this method leaving Accept set will no longer get it. A test should confirm the outgoing request asks for application/json and that the client's DefaultRequestHeaders.Accept is left unchanged after the call.